When notices are saved to disk and loaded again, several fields are dropped: group, new, platform, week, type and value. After a reload, week comes back as -1 and the other fields lose their values. A save and reload should keep every field the parser reads, so that notices behave the same after restarting.

SaveData builds one JSON object per notice, and today it writes only id, title, summary, image, content, startTime and endTime. The doc comment already admits that group, new, platform, week, type and value are lost, and that week reloads as -1. The cause is simply that these keys are never written. The loader probably reads them with defaults when they are missing. I'll add the missing keys using the same names the parser probably expects, and update the comment to match. The numeric fields go in as doubles, which is probably what this JSON library uses for numbers. The new flag goes in as 1 or 0 taken from IsNew.

Value needs care. A notice can carry a string form in valueStr or a numeric value. If I always wrote the number, the string form would be lost. So when valueStr is non-empty I write it as a string; otherwise I write value as a double. I still need to check that the loading path accepts both forms for "value" and uses the same key names. A test should save a notice with every field set, reload it, and compare the two. One case should use a string value and one a numeric value. It should also check that week no longer comes back as -1.